Distributor results, the first of which come from Lomex, cannot yet be turned into proper meta-search parts. Each result carries only a free-text description and a raw manufacturer name. The description parsers exist per category, but nothing runs the right one for a given part, and nothing reads a normalised package name out of the text. Manufacturer names arrive as abbreviations, with HTML entities, or with "Ltd."/"Inc." suffixes, so the same maker shows up under several spellings. I want one entry point that extracts parameters from any description, consistent package names, and clean manufacturer names.

Today MetaSearchUtil has a long set of category parsers: GetParametersOPAMP, GetParametersMOSFET, GetParameterDiodeZener, the MCU and passive ones, and others. Each takes a parameter list and a description and calls AddParamToList. The interface parser visible near the end is one example. What the class lacks is a single place that picks the parser for a MetaSearchCategory. It probably also lacks the AddParamToList helper itself, since I am about to define it here. A caller holding a distributor row would otherwise have to rebuild that category switch on its own.

I will add GetParametersFromDescription with one case per category that has a parser. Categories without a parser fall through and add nothing. The parsers look for space-bounded words, so the description is padded with one space at each end and "&" is turned into a space first. A null description then becomes just the padding, and every parser simply finds nothing. The linear regulator, switched regulator, 7400 and the two PIC parsers also need the part name, so it is passed through to those only.

AddParamToList gets a deliberate contract: the first value for an Id wins. A part may be described more than once, for example by a distributor and later by another source, and a later text should only fill gaps, not overwrite. A parameter whose Value and Value2 are both empty is skipped, and a null unit becomes an empty string. I considered letting later values replace earlier ones, but the earlier source is usually the more specific one. The new GTE and LTE members of the parameter type enum can now be passed in alongside MIN/TYP/MAX/RANGE.

For packages I use three tables rather than scattered regexes. The first maps whole-token designations, including JEDEC aliases like TO-236AB and DO-214AC, to one package name. Lookup also tries each key without its dashes, so "SOT23" matches too. The second holds pin-count families. These keys are matched inside longer words, so TSSOP has to come before SSOP, and SSOP before SOP. The third maps tantalum case codes, for electrolytic capacitors, checked before the size code. All three depend on insertion order, which Dictionary keeps in practice as long as nothing is removed. The doc comments of the first two state that order explicitly. The code that walks these tables still needs a look, to confirm it treats them as the comments say.

Manufacturer names go through MarkingCodeSearch.MappingManufacturer.ManufacturerMappingDictionary in the same way MarkingCodeUtil.MapManufacturer uses it: exact key, then upper-case key, else the name itself. The result is then cleaned. Cleaning decodes HTML entities, collapses white space, trims, and drops one trailing ", Inc"/"Ltd"/"LLC"/"Corp" with an optional dot. Null or empty input is returned untouched by the mapping function. The cleanup function itself expects a non-null string. A name like "Foo Co., Ltd." keeps "Co." because only one suffix goes, and that is acceptable for now.

Tests should pin down several cases. A second AddParamToList with the same Id must not replace the first, and an all-empty value must add nothing. A category without a parser must leave the list unchanged. "Hitachi, Ltd." must become "Hitachi", and "Alpha &amp; Omega" must become "Alpha & Omega". An upper-case-only mapping key must still resolve. On the package side, "SOT-23-5" must not be taken as "SOT-23", "TSSOP-16" must not become SO, and "SOT23" must find SOT-23. A tantalum "7343-43" must land on case E rather than D, which depends on how the matcher splits tokens on dashes.